The test suites for the main window, the event join screen and the start/login flow each carry an identical private copy of the helper that runs an action while closing and recording any other windows it opens. Keep one shared copy so the three cannot drift apart.

Right now MainWindowTests, EventJoinScreenTests and StartJoinTests each declare a private shared Noting(keep, act). It starts a 100 ms Timer whose Tick handler closes every open form except keep and records its caption. It then runs act, pumps Application.DoEvents, and returns the captions. The three bodies are identical. Any fix to how boxes get closed would have to be made three times, and a new screen test would probably copy it a fourth time. I could make one test class a base class for the others, but these are unrelated test classes with no shared state. So I'll put the helper in a Friend module instead. Its members can be called unqualified, and callers like ShownLogin in StartJoinTests keep calling Noting(login, AddressOf login.Show) unchanged.

The module needs Imports System.Windows.Forms so that Timer resolves to the WinForms timer, whose Tick fires on the UI thread. That has to be checked, because another Timer type could shadow it. Behaviour must stay exactly as it is, so I only move the body, keeping the same interval and the same keep filter. Each class must lose its own copy, because a private member with the same name would shadow the module function. No new test is needed. The existing tests that call Noting already pin the behaviour, and they should pass unchanged.